The page's whitespace shrinking in Render damages content. Text inside pre and textarea elements loses its line breaks and indentation. Script code is joined onto single lines, so a // comment can swallow the code after it; only the line after //<![CDATA[ is spared. Words split across source lines run together ("foo" and "bar" become "foobar"). Output should still be compact, but pre, textarea and script blocks should come through untouched, and line breaks in ordinary text should keep a space. The admin master page needs the same behaviour.

Right now Render buffers the page and runs two regexes. REGEX_BETWEEN_TAGS turns any whitespace between ">" and "<" into "> <". REGEX_LINE_BREAKS deletes a newline plus the whitespace after it. Its only guard is a lookbehind for //<![CDATA[, added so that comment doesn't eat the script body. Nothing else is protected: preformatted text collapses, a script's own // comments swallow the following code, and text across lines is glued together with no space. The summary even says pre and textarea content is shrunk too.

I'll keep the regex approach but make each pattern an alternation. The first branch, <(pre|textarea|script)\b.*?</\2>, matches a whole protected block with Singleline and IgnoreCase. A MatchEvaluator writes that match back unchanged when group 1 succeeded, and otherwise writes the replacement. Because script blocks are skipped whole, the CDATA lookbehind is no longer needed. Line breaks become a single space instead of nothing. In the between-tags pattern, the closing "<" moves into a lookahead, >\s+(?=<), so it isn't consumed. Otherwise whitespace before a "<pre" would eat the "<" and the block branch could never match there. The \b stops names like "preview" from counting as pre, and \2 requires the matching closing tag. If a block is never closed, the lazy match fails and its content gets shrunk as before. The master page carries the same two regexes and the same Render logic, so it gets identical edits, and the doc comment is updated.

Tests should check several cases. Pre and textarea content keeps its newlines and indentation. A script with // comments on separate lines comes out byte-for-byte the same. Uppercase <PRE> is protected too. Whitespace between tags becomes one space, including right before a <pre>. Text that wraps across lines keeps a space between the words. The final Trim still applies.